A passive ability condition that compares the damage dealt to the hurt target against the owner's shield and structure can break when the attacked unit is not an enemy. It should only be evaluated when the attacked target is actually an enemy, and otherwise be skipped without error.

In the HurtedTarget case, the check runs only when the trigger type is OnOwnerDmgAva and MainAction.AvaOwnerAtked is set. It then casts AvaOwnerAtked with "as Enemy" and reads FinalHurtVThisTime. If the attacked object is some other kind of unit, the "as" cast returns null, and the member access throws a null reference. So any time the owner damages a non-enemy, this condition crashes instead of just not matching.

The smallest fix is to add an "is Enemy" test to the same guard. A non-enemy target then falls through the if like any other non-match, and the rest of the comparison against CompareRate times the sum of MaxShieldValue and MaxStructValue stays as it is. I could instead store the cast result and null-check it. That would avoid casting twice, but the extra type test is clear and fits the existing style. A test should trigger the ability against a non-Enemy target and expect no exception and no match. It should also confirm that an Enemy target whose damage is above or below the threshold still behaves as before.